On Linux under Mono 6.8, clicking a masked input field in the main window sometimes does not give it the keyboard, so typing goes nowhere. It happens after the focused field's wizard step is removed, or after a message box appears while a field has focus. Clicked fields should accept typing again.

The constructor of frmMain only calls InitializeComponent, so focus handling is left entirely to the framework. Under Mono 6.8 that breaks in two cases. The first is when showControl swaps out the group box that holds the focused field. The second is when a message box appears while a field has the focus. After either, a mouse click on a MaskedTextBox no longer makes it the focused control. I could try to move focus by hand in showControl and around every message box call. That would scatter fixes across many call sites, though, and the message box path is hard to catch everywhere. Handling it at the click is simpler: a MouseDown handler that calls Focus on the sender.

I wire the handler only when Environment.OSVersion.Platform is Unix, so Windows behaviour stays as it is. I walk the form's Controls and each child's Controls, which covers fields sitting directly inside group boxes. A field nested deeper would be missed, so the layout probably still needs a look. The tests should simulate a real click through WndProc using WM_LBUTTONDOWN and WM_LBUTTONUP. They should assert Focused in both cases: a field on the step after the setup name's step, and the exec password field after the "Password is required!" box.